Each time the sub-mesh controller rebuilds its combined mesh, the previously generated mesh is left behind. Repeated rebuilds in play mode or in the editor pile up orphaned Mesh objects and waste memory. Old generated meshes should be cleaned up when they are replaced.

Right now the rebuild path creates a new mesh, tempSrcMesh, sets its subMeshCount and assigns it to mr.sharedMesh. The mesh it replaces is never released. Unity does not garbage-collect Mesh assets just because nothing references them, so every rebuild leaks one mesh. I can't simply destroy whatever mr.sharedMesh held before, because that could be _sharedMesh or another serialized asset the user supplied. Destroying it would corrupt a real asset. So I keep a private non-serialized field, _builtMesh, that points only at the mesh this component generated. When a new mesh replaces it, I destroy that one.

Which call to use depends on the mode. In play mode Destroy is correct. In edit mode Destroy is not allowed, so DestroyImmediate is needed. On the first build _builtMesh is null and nothing is destroyed. Because the field is not serialized, a mesh built before a domain reload is probably not tracked afterwards. A test should rebuild several times and check that the mesh count stays flat and that the user's source mesh survives.